The handlers that send commands to the devices ticked in the device grid all keep a local flag named `_IsOkButtonClickForAll`. The flag decides whether the "no device is selected" warning appears. The name suggests the OK button was pressed for all devices, but the flag only records whether any row in the grid is ticked. Anyone reading or changing these handlers is likely to misread the warning condition. Sibling forms have the same concept under misspelled names. Each flag should have a name that says what it holds, and behaviour should stay exactly the same.

Each handler in this file follows the same pattern. It declares `_IsOkButtonClickForAll` as false, then walks `grdDeviceList.Rows` and casts each row's Selection cell straight to bool. On each ticked row it sets the flag to true, trims the DeviceID cell and looks that ID up in `htDeviceProperty`. After the loop, if the flag is still false, it calls `SetApplicationUnBusy` and shows the warning from the resource manager. Some of these loops sit in a branch of their method and some are at method level, but the pattern is the same in every one.

The trouble is the name. Nothing about the flag relates to an OK button or to "all" devices. It becomes true as soon as any row is ticked, even when that row's ID has no entry in `htDeviceProperty`. A reader who trusts the name could think the warning depends on which button was clicked, or on every device succeeding. I want the name to state the real condition, so I'm renaming it to `_IsAnyDeviceSelected` in every handler in this file. The word "selected" fits because it describes the tick and says nothing about whether the lookup found the device. That matches what the flag actually tracks.

The repeated loop invites a larger refactor, such as a shared helper that gathers the ticked device IDs, or replacing the flag with an `Any` query over the rows. I'm not doing that here. The handlers differ in what they send per device and in where the loop sits, so merging them would change structure and make review harder. A pure rename can be checked line by line and cannot alter behaviour. The existing comments already explain that a ticked but unknown device sends nothing and produces no warning. That behaviour is outside this rename and probably deserves its own look later.

Each flag is local to its own method, so renaming one cannot clash with another. Every declaration, every assignment inside the loop and every negated check before the warning has to be updated together. If one use is missed, the compiler reports it, because the old identifier no longer exists in that scope. I'll keep the leading underscore so the names still match this file's style. The comments that already say "ticked row" do not need rewording.

Other forms carry the same idea under different names, so those need the same treatment. One uses `IsAnyDevieSelected`, which is a typo for "Device". Another uses `VC_IfSomeBodySelected` and also has a misspelled loop variable, `V_deviceproerpty`. I'm fixing those in the same pass so the concept reads consistently across the project. The prefixes differ between files, but each name should now say "device" and "selected". I still need to search the rest of the project for other copies of this loop under older names.

A test should confirm that nothing observable changes. With no rows ticked, a handler should clear the busy state and show the no-device warning. With one row ticked whose ID is in `htDeviceProperty`, the command should go to that device and no warning should appear. With a ticked row whose ID is missing, the warning should still be suppressed, exactly as it is now. A clean build across all affected forms is the main check that every reference was renamed consistently.